The chord-sequence mini-game (game type 6) does not ask for the chord it shows. The microphone listens for a randomly dealt chord that has nothing to do with the first chord in the row on screen, so playing what the player sees is usually marked wrong. The row also never moves on after a right chord, and every new round piles five more chords onto the old ones instead of replacing them. The game should show five chords, listen for the first, and on a right answer drop it and add a new one at the end, with each round starting fresh.

At round start, when the sequence diagram is the active one, the code calls `sequence.AddChord` five times with random round chords, then `sequence.Reset()`, and then `ChangeChord()` at once. `ChangeChord` picks its own random index, presents it through `OnPresentNewChord`, and for the sequence sets `guitarSignalProcessor.correctChordNumber = currentChord`. That index is unrelated to anything in the sequence's list, so the chord being listened for is almost never the one drawn first. Nothing ever removes chords from the list, so a second round leaves ten entries, yet `Reset` fills its labels in list order and notes that the list must not hold more entries than there are `chordName` texts. When an answer is right, the handler plays the chord and schedules `NextChord(1f)`, but the sequence itself never advances.

I want the sequence to own its chord. In `ChangeChord`, when a `Diagram6th` is active, I call `sequence.Present()` and then read back `guitarSignalProcessor.correctChordNumber` into `currentChord`, returning before the random pick. On the diagram side, `ListenChord` is empty today. It needs to start the processor listening and set the index of `chordList[0]` among `RoundChords`. `ChangeDiagram` has to refill the slot at `step` instead of `step - 1`. `Reset` should put `step` back to -1. I assume `Present` leads to `ChangeDiagram`, which I still need to check. I could keep choosing the chord in `Diagrams` and push it into the sequence, but then two places would decide the order. Letting the list's head be the answer keeps what is drawn and what is heard the same.

To keep exactly five on show, I track how many chords have been dealt to the sequence. A new round first removes that many and then deals up to five again. After a right answer, the played chord is removed and one new random chord is appended. `IndexOf` returns the first match. With a pack holding the same chord several times, that is still the same chord, so the check holds.

The first chord is currently dealt in the same frame the diagram is switched on, before that diagram has started. I will defer it by starting `NextChord(0f)`, which probably runs `ChangeChord` on the next frame. The tests' start-up wait may need lengthening for the microphone games, which count down.

Tests should cover several things. Strumming the first shown chord into the microphone must count as right in both the chord game and the sequence game. A chord that shares no pitch class with it must count as wrong. Across two rounds, the sequence must still show five chords. After a right answer, the head must change.